The second ammo pack in the store is out of line with the rest of the economy. It costs 200 cash for only 20 clip. It should cost 300 and give 50 clip, so that buying it is worth doing. The price check and the deducted cash must still match.

Right now the Buy button under ammo[1] checks PlayerPrefs "cash" >= 200. If that passes, it adds 20 to "clip" and subtracts 200 from "cash". I'm changing three inline numbers: the threshold, the clip amount and the deduction. The threshold and the deduction have to change together. If they drift apart, the player could either go negative or be blocked while holding enough cash. I'm keeping the literals inline rather than pulling out a price constant, because the other store buttons probably follow the same inline style.

The >= comparison means cash of exactly 300 buys the pack and leaves 0. A test should pin that case, and also check that 299 changes neither "clip" nor "cash". Weapons are also gaining a stored ammo boost on Awake, read from gameObject.name+"ammo". That boost is then folded into maxAmmo. It still needs a look whether the "clip" key this button writes is what actually reaches a weapon's capacity.